USB ESC/POS, OPOS and Custom TG2480H printers cannot print today. When the driver factory builds one of them, the channel or printer refuses at once with NotSupportedException, just as it does for an unknown printer type. Users who configure a UsbEscPosPrinter with a PrinterPath in "VVVV:PPPP" form (hex vendor and product codes) should get a working printer, found on the USB bus by those codes. The test print should reach the device. OPOS and TG2480H printers should work as well, not fail when they are created.

The file collects placeholder classes under the names the DeviceDriverFactory uses for printers whose drivers are missing. Most derive from UnbuiltDevice, and some constructors throw NotSupportedException with the driver's name ("OPos", "CustomTG2480H", "WindowsPrinter"). UsbChannel and BufferedUsbChannel derive from UnbuiltChannel and pass "UsbEscPosPrinter" to the base. A USB ESC/POS, OPOS or TG2480H printer therefore always ends in that refusal.

I am writing a real UsbChannel in the same namespace. It opens the device through LibUsbDotNet by vendor and product parsed from printerPath, writes to endpoint 2 and reads from endpoint 1. It is the ESC/POS port that the printer and cash drawer expect, with its serial-port factory throwing because there is none. Two classes with the same name in one namespace will not compile, so the placeholder has to go. I am removing the BufferedUsbChannel, OposPrinter and Tg2480HPrinter placeholders for the same reason. Their real versions probably live in other files that come with this work, and I still need to check that each constructor signature matches what the factory passes. With OposPrinter gone nothing here uses DirectoryInfo, so the System.IO import goes too. The header comment has to list only the types that remain: PRIM, NCR 7197, MÖBIUS, AURA, NCR 7167 and Windows.

Edge cases for the channel: a path that is empty, lacks exactly one colon, or has non-hex parts fails with IOException. So does a device that cannot be found. A short write or read fails, with TimeoutException on read. The test routes LIBUSB_DEVICES "0416:5011" to a capture stub over TCP. It runs a test print for UsbEscPosPrinter and should confirm that the captured bytes reach the stub, for example that they contain today's date.